The Simu and GUI scenes registered at boot are not set up the way the simulation and interface code expect. The simulation scene lacks the HUD roots and the exercise-failed and manipulation-error overlays it needs. Those overlays should start hidden, so an exercise can show them on its own. The WF_SIMU, WF_GUI and locale manager components should come up attached and running when their scenes load.

Right now the Simu scene builds a camera, a wallpaper object and a WF_SIMU object, and then hands that object to Add with the name "WF_SIMU". The GUI scene does the same through Add for WF_GUI and for the LocaleManager with "WFLocaleManager". The component is attached by a string name. That probably means no compile-time check and an extra lookup. I would rather pass the types Factory.Application.WF_SIMU, Factory.Application.WF_GUI and WFLocaleManager straight to the GameObject constructor, so the component exists as the object is created. The lCamera local is never used, so the camera can be created without it.

The simulation code probably looks up the RootHUD, RootHUDGuide and RootHUDGuideFree objects, and the exerciseFailed and guideWarnManipulationError overlays, by name, so the scene has to create them. I create the two overlays with a GUITexture that is disabled, so nothing shows until an exercise turns it on. The names must match exactly, and that still needs a check against the callers. A test should load scene 1 and confirm that the five objects exist, that both GUITextures start disabled, and that WF_SIMU carries its component. It should also confirm that scene 2 carries WF_GUI and WFLocaleManager.